Each spell's custom effect is picked out by a bare number such as 9301 for the Cursed Katana. That number is written twice, once where the server sends the effect and once where clients check for it. If the two copies drift apart, the effect silently never plays. One shared definition per effect code is wanted instead.

Right now the Cursed Katana casts 9301 to SpellEffectType when it calls RpcPlayEffect. UserCode_RpcPlayEffect then compares the incoming int against a second literal 9301 before it calls Fx.YutaKatana. Every other spell does the same with its own number: 15201 and 15202 for Garchomp, 17203 and 17204 for Shinji, and 17404 through 17407 for Asta. Nothing ties the sender's number to the receiver's. A typo in either copy drops the effect with no error, because the check simply fails and the call falls through to the base handler. Two spells could also end up sharing a code without anyone noticing.

I'm putting the codes as named constants on Fx, next to the effect methods they trigger, so each one is declared once. Both the send and the check will refer to Fx.YutaKatanaCode. The values must stay exactly the same, since clients and server have to agree on the code and the payload packing in the Quaternion doesn't change. The other spell files need the same swap. A useful test is that every Fx code is distinct and keeps its current value.